The update methods in the data services name the looked-up row with unclear locals such as isTem, isTerm, isQues, isGrade and bd. These read like booleans, not records, which hides that the code edits a tracked entity. Rename them consistently so each reads as the existing stored record.

In the template update, the code fetches the row whose TemplateID matches objTemplate.TemplateID with FirstOrDefault. If the row exists, it copies Name, Subject and Body onto that tracked copy and calls SaveChanges. The local isTem sounds like a flag, yet it holds an entity, so anyone reading the null check can mistake it for a boolean test. The sibling services have the same problem with isTerm, isQues, isPlaceholder, isGrade, isProject and bd. I'll use one pattern everywhere, existing plus the entity name, so existingTemplate here.

Behaviour must stay exactly the same. The lookup, the set of fields copied, the null branch and the SaveChanges call are all left alone. I'm only changing the name, not refactoring to Find or SingleOrDefault, because that would change semantics when IDs are duplicated. There's nothing new to test. The existing update tests should still pass. I still need to check every service for leftover references to the old names so each one compiles.